The window-driven tests leave gaps. The Home ID test only reads back an eight-digit value written from the console, so two things go unchecked. Nothing shows that the window's own Change Home ID action writes to the chip. Nothing shows how a shorter Home ID is displayed when read back. ZW040x Calibrate and Program also has no test at all, though it exists only in the window. I want tests that cover writing a Home ID from the window, the display of a short Home ID, and programming a ZW040x image with the calibration value applied and the rest of the image intact.

Today HomeIdWriteThenRead writes "C0FFEE01" with "-hw" from the console. It then opens the ZW050x form, clicks ReadHomeIdButton and checks the text box. That only proves the window can read. The form's ChangeHomeIdButton, a job a user can only reach through the window, is never exercised. A full eight-digit value also hides any question of padding.

I extend the same session instead of adding a separate test, because a single chip lets me chain both directions. The console writes the short "ABCDEF", and I expect the window to read it as "00ABCDEF", zero-padded to eight digits. Then I put "C0FFEE01" into CurrentHomeIdTextBox and click ChangeHomeIdButton. Before reading again I clear that box, so the second read can only come from the chip and not from text left in the form. The second read should give "C0FFEE01".

For ZW040x Calibrate and Program, I preset Settings.Default.ZW040xFlashHexFileName to a hex file built from a 64-byte pattern, so the form picks up the image without any file dialog. I open the form through the main window's ZW040x menu item and pump messages. Then I find the ZW040xForm among the open forms and click CalibrateAndProgrammButton on it, since the session helper probably has no direct opener for this form. I zero byte 6 of the image so that any 0x0B found there after programming must come from calibration. I then read the flash back from the console with "-fr" and check two things: byte 6 equals 0x0B, and byte 7 still matches the image, which shows that the byte next to it is programmed unchanged.

A related test in another file is misnamed. FlashReadThroughUart actually belongs to the programming path, so I rename it to FlashProgramThroughUart. I also move "-p 1" to the "-fp" call, so the UART port is used for programming while the read-back uses the default path.